In the camp-spawning routine, the names of the local trigger-ID variables do not match what they hold. The variable called `triggerMoveArmyID` actually stores the loop trigger's ID. The one called `triggerActivateActiveSpawnTrigger` stores the move trigger's ID. Comments in the code admit this ("despite its name"). Anyone reading or changing the move/loop/spawn wiring has to untangle the mismatch first, which makes mistakes likely. I want names that say what each variable holds, so the code reads correctly without apologetic comments. The generated triggers and their behaviour must stay exactly the same.

The routine creates up to three triggers for a camp. When `bForceArmy` is set, it creates a `_TRIGGER_LOOP` trigger with a timer of `nLoopDelay` and an army move. It then creates a `_TRIGGER_MOVE` trigger whose `TriggerEffect_ArmyMove` is handed the loop trigger's ID. Finally it creates the `_TRIGGER_SPAWN` trigger, which deploys the army and fires the move trigger if one exists. The IDs flow correctly, but they sit in the wrong-named slots. The loop trigger's ID goes into `triggerMoveArmyID`. The move trigger's ID goes into `triggerActivateActiveSpawnTrigger`. One comment exists only to warn about this.

The fix is a pure rename. I considered keeping the names and improving the comments, but the comments are already there and the confusion is still the first thing a reader hits. I'll introduce `triggerLoopID` for the loop trigger and use `triggerMoveArmyID` for what its name says, the move trigger. That means the old `triggerActivateActiveSpawnTrigger` goes away. I'll keep a short comment explaining why the loop ID is passed to the move effect, since that link is not obvious, and drop the "despite its name" note. While I'm there, I'll fold `deployingArmyID`'s declaration and its assignment from `nPredefinedArmyID` into one statement. That assignment happened immediately anyway.

The edge cases come down to the -1 defaults. If `bForceArmy` is false, `triggerLoopID` stays -1 and is passed to the move effect, exactly as `triggerMoveArmyID` was before. If the enclosing branch that builds the move trigger is skipped, `triggerMoveArmyID` stays -1, and the `> -1` check still suppresses `TriggerEffect_FireEvent`. I need to swap both names consistently. If I renamed only one, the move effect and the fire-event would silently pick up each other's IDs. I also still need to check the rest of the method for any later reads of either old name.

A test should generate a camp with `bForceArmy` on and one with it off. It should assert that the trigger names, their order, the ID passed to the move effect, and the ID fired from the spawn trigger are identical to the current output.